The post endpoints still go over plain http, and the avatar request is built only once, when the config class first loads. At that point the WeChat icon URL may be empty or stale. Requests should use https, and the avatar request should use the current icon URL.

Right now UrlTop starts with "http://". Every endpoint in HttpPostListConfig except WXIcon, which is built from WxIconUrl, is built from it, so those post requests go out unencrypted, and the server on port 15003 should be reached over https. Changing the scheme in that one constant moves all endpoints built from it. I should still check that nothing else hardcodes the old scheme.

WXIcon is a static field, so it reads GameDataModel.WxIconUrl only once, when the type first initializes. That probably happens before login fills in the URL, which would leave it empty or out of date. I could add a refresh method that callers must remember to use. Making WXIcon an expression-bodied property is simpler: each access builds a new HttpControl from the current URL. The catch is that callers now get a new instance on every access. I need to check whether any caller stores state on it or compares it by reference. A test should set WxIconUrl after the class has loaded and confirm that WXIcon uses the new value.